In the alarm-event acknowledgement check, the local variable holding the number of newer alarm events for the same source is named `length`. That name does not say what is counted, so the stale-event and "exactly one newer event" rules are harder to read and review. The variable should be renamed to say what it counts, with no change in behaviour.

Today the check filters `DataAdapter.AlarmEvents` down to events with the same `Source.Id` and a later `TransitionDateTime` than `CurrentAlarmEvent`, and counts them. It stores the result in `length`. That value sets `_isStaleAlarmEvent` when it is greater than zero. It also drives the return: the method reports acknowledged only when the source state is `EwsAlarmStateEnum.Acknowledged` and the count equals 1. Nothing is wrong with the logic. The problem is that `length` reads like a collection size rather than "newer events for this source", so I am renaming it to `newerEventCount`.

The query filters twice, once with `Where` and again inside `Count` with the same predicate. I am leaving that as it is so this stays a pure rename and no one has to re-check the semantics. The same kind of naming cleanup is going into nearby processor code. Since behaviour does not change, no new test is needed. Existing tests for the stale and acknowledged cases, with zero, one and several newer events, should still pass as they are.